The high-frequency gain correction applied to scope data jumps sharply when the input crosses 700 MHz, so a signal just above that frequency is displayed noticeably larger or smaller than one just below it. Gain correction should be continuous across 700 MHz, and a regression test should guard this.

The private static gainUPForFrequency in arrangeScopeData takes a sample array, a frequency and a third integer argument, and returns adjusted samples. The complaint is a discontinuity at 700 MHz. Probably a piecewise or branch-based correction changes formula at that threshold, and the pieces do not meet there. I should check the branch boundary and either make the two segments agree at 700 MHz or blend between them, rather than just nudging the threshold, which would only move the step somewhere else. Other thresholds in the same method probably deserve the same check.

The test reaches the private method through reflection with NonPublic and Static binding flags. It feeds a symmetric pair, -100 and 100, with the third argument set to 1, and measures the peak-to-peak swing of the output. It then asserts that the swing at 700 MHz plus 1 Hz stays within one percent of the swing at exactly 700 MHz. The one-percent band leaves room for integer rounding but will still catch a real step.